Assigning a staff member to a patients' ward does not take them out of where they worked before. A nurse already on a hospital floor or in another ward keeps that old slot and is also added to the ward, so one person ends up counted in two places. The ward rule is also skipped: staff looking after a ward's patients can be moved away freely. Moving staff onto a ward should behave like moving them onto a hospital floor, with the old slot freed and saved, and the move refused with a popup while they care for patients.

In the confirm handler, the two destinations behave differently. For a hospital floor, the code asks where the staff works, then clears every slot holding StaffIDSelected. It clears floor rooms when the location is MiniHospital and ward slots when it is PatientsWard, and it saves the matching data. A ward slot is cleared only if both patientID entries are 0. Otherwise a popup names the ward's floor and the method returns before anything is saved. Only after that does it assign. The PatientsWard branch skips all of this and calls AssignStaffToWardFloor straight away with the selected ward and the staff looked up by StaffIDSelected.

That gap is the cause. Nothing frees the old slot on the way into a ward, so the staff stays on their previous floor or ward, and the patient-care guard is never checked. Now that staff selection and room status also work for wards, this path gets used for real, so the duplicate has to go.

I don't want to copy the clearing loops into the ward branch. Instead I'll move them into one private helper that takes the staff's location and a ref int for the floor it cleared from. It returns false when the ward guard fires, so each caller can stop, and true otherwise. The hospital path then becomes a single call followed by a return when it fails. The floor number keeps the same meaning as before: it stays 0 when nothing matched, and if a duplicate exists it holds the last matching index. The ward path calls the helper with CheckStaffWardLocation() and assigns only on true. It ignores the returned floor number, since I don't see a refresh there that needs it. Keeping one copy means the "clear every match, not just the first" rule and the popup text stay the same for both destinations.

Some edge cases need care. If the staff has no current slot, the location matches neither branch, nothing is cleared, and the helper returns true, so assignment goes ahead. If the staff already sits in the ward being chosen and it has no patients, their slot is cleared first and can then be filled again. That works because the ward passed in is taken after clearing and is probably the same object held in the list, just as the hospital path fetches the room after its loop. If the guard fires partway through the ward scan, slots cleared earlier in that scan are not saved, but they are already set to 0 in memory. That is how the inline loop behaved too, and I'm keeping it the same here. The hospital branch saves the floor data even when nothing matched; that also stays as it was.

Other places need to handle wards for this flow to be reachable. Staff selection has to read the ward's staff IDs and required jobs, and it has to pass the current hospital type to ActivateConfirmationAndSetPopupText instead of always passing MiniHospital. Room status has to read the ward's rank and name for upgrades. Those changes belong with this one, and the serialized ward references have to be wired in the scene.

A test should pin down four things. First, after assigning a staff member from a hospital floor to an empty ward, their floor slot reads 0 and the ward holds them. Second, moving staff between two wards with no patients leaves them in only the new ward. Third, when their current ward has a patient in either slot, confirming shows the "currently taking care of patient" popup, and both the old and new wards stay the same. Fourth, hospital-to-hospital moves behave exactly as before.